The connection and route code uses misleading names. The guard at the top of Connect asks whether routes are "cancelled" when it really means routes are bound to the VPN adapter, and Connect's string parameter is named as an entry name. The names should say what the code does, so maintainers don't misread the guard that blocks a second Connect.

Connect returns early when RouteManager.GetCancelled() is true. That flag, disableChainedAdresses, is set to true in BindToInterface before the default routes on the VPN adapter are removed, and set back to false in ClearRoutes after they are restored. "Cancelled" says nothing about that, and the comment about a "pending route cancellation" makes it worse. I'm renaming the getter to IsBound and rewording the comment to match. In the same pass I'm giving the route manager's lock, list, file-path helper and removal method names that fit. Connect's second argument goes straight into the RasVpnConnection constructor, so I'm renaming it to phonebookPath, which is probably what it carries. I'll check that no caller passes it by name as vpnEntryName.

Behaviour must not change. I'm keeping the saved-routes file name "vpn.ovpn", even though only its helper is renamed. If it changed, ClearRoutes and HasRoutes would no longer find routes saved by an earlier run. A test should confirm that Connect still does nothing while routes are bound. It should also confirm that ClearRoutes still restores the saved routes and resets the flag.